Posting a stock count tags its stock ledger adjustments and its adjustment journal entry as a plain voucher. This makes count adjustments hard to tell apart from ordinary vouchers in ledgers, reports and drill-downs. Both should be tagged as coming from a stock count.

In PostStockCountCommandHandler, every counted line with a non-zero difference writes a stock movement. That movement is AdjustmentIn or AdjustmentOut depending on the sign of diff, and it carries ReferenceType DocumentReferenceType.Voucher, with the count's Id and DocumentNumber. The journal entry posted through _accounting.PostJournalEntryAsync also passes DocumentReferenceType.Voucher. So the id and number point at the stock count, but the type says voucher. Any lookup that resolves a reference by its type would look in the wrong place. I'll switch both calls to DocumentReferenceType.StockCount so the ledger row and the journal entry agree.

I still need to check whether StockCount already exists in the enum. If it doesn't, I'll add it with a fresh numeric value, because reports elsewhere may filter by stored enum values. Voucher rows that were already saved keep their old type unless they are migrated, and I need to look at that too. A test should post a count with a surplus and a shortage, then assert that both ledger rows and the journal entry carry StockCount and the count's id.